When a convoy-protect battle ends while the player is in a convoy-wrest fight, the client can also report the end to the world-war service if the world-war flag happens to be set. This gives the outcome twice. Each convoy result should be reported to exactly one destination.

In the convoy-protect branch after the summary UI is torn down, `Client.CSMgr.EnterBattle` triggers `SendConvoyWrestEnd(1)`. Then a separate `if` on `Client.PvStrideMgr.bPvsBattle` sends `SendWorldWarPvAiEnd(1)`. Because the two checks are independent, both messages go out whenever both flags are true. The existing comment even says results can go to "both". That probably also means the arena path, which follows as the alternative to the world-war check, gets skipped or mixed up. The wrest report should win outright.

The smallest fix is to turn the world-war check into an `else if`. That chains it after the `EnterBattle` check, so the world-war and arena pair is only looked at when no convoy-wrest fight is active. I'll also rewrite the comment so it describes the exclusive routing. The code that follows may contain further checks, and whether they chain onto this decision still needs a look. A test should set both `EnterBattle` and `bPvsBattle` and assert that only the convoy-wrest end message is sent. It should also check that with `EnterBattle` false, the world-war and arena routing behaves as before.